The battle playback test (one red and one blue unit in a FightScene2 built from a FightBeginNotify2) only passes because a helper inside the test drives each unit's state machine: it places and initialises units, plays attacks and their animation events, and returns wounded units to idle. The game itself does not supply this unit behaviour, so fights depend on test-only code. The project should provide the unit state machine behaviour itself, so that battles play out on their own and the test exercises the real fight flow without faking any part of it.

Right now the test setup creates a GameObject carrying FightFsmStandIn. Every Update it takes the first entry of Util.sceneMan.CurrentScenes and, if that is a FightScene2, walks RedTeam and BlueTeam. For each unit with a PlayMakerObj it switches on the FSM's ActiveStateName. On "run in" or "drop in" it moves CachedTr to OriginalPosition, sets the isInitialized bool and calls Reinitialize. On "wound" it only reinitialises. On "run to target" or "attack target" it reinitialises and sends onBeginAttackEvent, onAnimationAttackEvent and onEndAttackEvent in that order. Any other state, such as death, is left alone, so dead units stay dead.

The trouble is that this behaviour lives in the test. The fight classes run the rounds, but the per-unit transitions they wait on are completed by test code, so the test proves less than it seems and nothing outside the test would move a unit through its states. I want the project itself to provide the unit FSM, and the test to use it like the game does. Keeping the helper and bolting on production behaviour beside it would let the two drive the same FSM at once and muddy what is being tested, so the helper has to go, not just be turned off.

The project's unit FSM has to keep the contract the helper met. Units that run or drop in must end up at OriginalPosition with isInitialized set before the fight carries on. An attack must raise begin, attack and end in that order so damage and turn flow happen correctly. A wound returns to idle, and death is terminal. Attacks probably need not resolve in one frame, but the fight code must still get all three events. I still need to check that FightUnit2 and its PlayMakerObj pick up the project's FSM when units are spawned.

In the test, I drop the helper class and its creation in setup and rewrite the class summary so it says the units' FSM is the project's own. The existing playback assertions stay and should now pin down that a red-versus-blue fight runs its rounds to the end, with units placed, attacks hitting and wounds or deaths taking effect, all with no test code driving unit states.